In the nationality (DM_QUOCTICH) XML import, the local query variable is called `list1`, which says nothing about what it holds. Give it a descriptive name that matches the entity it collects, so the import method is easier to read and maintain. Behaviour must not change.

The import branch builds a LINQ query over `doc.Descendants("DM_QUOCTICH")`, projecting each element into a `DM_QuocTichEntity`. It stores that query in a variable named `list1`, then returns `list1.ToList()`. The comment above the return notes that `ToList` forces evaluation inside the try block, so parse errors such as a bad `NgaySua` date surface there. The name `list1` is generic. It is also a bit misleading, because the value is a deferred `IEnumerable` rather than a list. I am renaming it to `lstQuocTich`, which follows the `lst` prefix and the Vietnamese domain term.

This is purely a rename. The query, the fields mapped, the note that SoTT keeps its default, and the `ToList` call all stay as they are. The variable is local, so the only two references are its declaration and the return, and nothing outside the method is affected. No new test is needed. An existing import test, if there is one, should still pass unchanged.